Red rocket explosions near the blue player play far too loud. The clip volume passed to PlayClipAtPoint grows with closeness and reaches values like 9 instead of staying between 0 and 1. Explosion volume should fade from full at the player to silent at 30 units, scaled by the sound-effects setting.

Right now the red-side branch of RocketScript works out the distance from targetListManager.BluePlayer to the rocket. If that distance is under 30, it passes (30-dist)*Stats.soundEffectsVolume*0.9f as the volume. The factor (30-dist) runs from 0 to 30, so a blast 20 units away at full settings gets 9, and the comment even records that number. AudioSource volume should be a 0–1 scale, so the intent was clearly a linear falloff. Dividing by 30 normalises it: the top is 0.9 × soundEffectsVolume at distance 0, it drops to 0.3 at distance 20, and it reaches 0 at 30. I'll correct the comment to match.

I'm not swapping in a clamp or Unity's 3D rolloff. A clamp would leave every close blast at full volume. Changing rolloff would alter how the clip is spatialised. The null check on BluePlayer and the dist < 30 guard stay as they are. Soundness also depends on soundEffectsVolume itself staying within 0–1. The options-menu change, which only writes Stats when the step is inside 0–10, covers that. A test could probably check the computed volume at a few distances, if the call can be observed.